The Android project no longer compiles where native views set text sizes from the shared font constants (for example `ExtraLargeFontSize` and `MediumFontSize`). These sizes are doubles, and Android's text size calls take floats. The header and body labels should build again and keep the same font sizes as before.

In `PopulateLayout` the two labels pass `Const.Fonts.ExtraLargeFontSize` and `Const.Fonts.MediumFontSize` straight into `SetTextSize(ComplexUnitType.Dip, …)`. That overload takes a float. The shared fonts are doubles, and C# will not narrow a double to a float implicitly, so these calls probably fail to compile. The same applies to the `MySeries` header and to a control that assigns `TextSize`.

I'm adding an explicit `(float)` cast at each call site. A `SetTextSize` extension that takes a double is being added to the infrastructure extensions, but an extension cannot cover a property assignment like `TextSize = …`. Casting everywhere keeps all the call sites consistent and shows the conversion plainly. Turning doubles into floats loses nothing that matters at font sizes. I'll check that the project builds and that these labels render at the same sizes.